The agent device repository and the code around it use the BLL's own device-type enum, and sibling code uses its own job-status, log-file-type and selection-type enums. These duplicate the shared enums in the Common project, and their member names have drifted: FTP is "Ftp", XSP is "Xsp" or "Cyrinor", Network is "NetPath". Two definitions of the same values can fall out of step. Device lookup, device listing and repository selection should use the shared device-type enum and its member names, and behave exactly as they do today for every device type.

Today the repository branches on `Common.DeviceType` in two switches. The first looks up one device by agent and id and maps the database row to a model. The second picks the per-type repository: `AgentAmazonS3DeviceRepository`, `AgentFtpDeviceRepository`, `AgentXspDeviceRepository` (the only one that also takes `agentRepository`), and so on. Other BLL classes return `(int)DeviceType.Ftp`, `(int)DeviceType.Cyrinor` or `(int)DeviceType.NetPath` from `GetDeviceType`. Job code compares against `JobStatus.Active`. These are BLL-side copies of values the Common project already defines as `Common.DeviceTypes`, `Common.JobStatus` and `Common.SelectionType`. The copies use different member names, so one value has several spellings.

I want every caller to use the shared enums so there is only one definition. In this file, every `Common.DeviceType.X` in both switches becomes `Common.DeviceTypes.X`. That includes the `DeviceNotFoundException` thrown for S3-compatible devices. `Ftp` becomes `FTP` and `Xsp` becomes `XSP`. AmazonS3, AmazonS3Compatible, Local, System and Network keep their names. The cases, repository constructors and default `ArgumentOutOfRangeException` stay as they are. Only the enum they are keyed on changes.

I could keep the BLL enum and alias it to the shared one, the way the job-status mapper will alias `ManagementServer.Common.JobStatus` as `JobStatusDatabaseValue`. But that keeps a second name around for one value, which is the cause of the drift. Referring to `Common.DeviceTypes` directly is clearer. The risk to check is the numbers. Device types are stored and compared as integers (`GetDeviceType` returns an int), and job status is compared as a byte against `job_history.Status`. So each shared member must have the same number as the old one. That matters most for the renames: `Cyrinor` to `XSP`, `NetPath` to `Network`, `Active` to `Started`, `Successful` to `Completed`. I also need to check that `DeviceNotFoundException`'s constructor accepts the shared enum.

While I'm in the mapping calls, I'll shorten `Models.Agent.Devices.AgentSystemDevice`, `AgentXspDevice`, `AgentFtpDevice`, `AgentAmazonS3Device` and `AgentNetworkDevice` to their simple names. I'll leave `AgentLocalDevice` and `AgentAmazonS3CompatibleDevice` fully qualified. `Database.Model` has types with exactly those names, so the short form could probably be ambiguous. The short names need the models namespace in scope, so the usings should get a look. The list method keeps its order: system, Xsp, FTP, local, S3, S3-compatible, then network. It still eagerly loads the S3-compatible cloud storage account, and it still returns an empty list rather than null.

Other places have to move in the same step or the build breaks. That means the `GetDeviceType` overrides, the job history repository (Active becomes Started, and the log file types `Log`/`Backup` become `PlainText`/`Summary`), and the policy filter that now compares against `Common.SelectionType.FileSystem`. The job status mapper switches to `Completed` and `CompletedWithWarning`. Once nothing references the old BLL enums, they can go. Further call sites probably still use the old names and need a search.

A test should check that each shared device-type value selects the right repository class in the factory switch. It should check that single-device lookup returns the right model type and still throws for an unknown device type. The list method should still return the same ordered set, including an empty list for an agent with no devices. I'd also pin the integer values of the shared enums against the old ones, especially FTP, XSP, Network and the job statuses, because a silent renumbering would misread stored rows without any compile error.